The storage window crashes when server messages arrive while it is not set up, or when the unlock timer points at a slot on another page. If goods are added to or removed from storage before the window has initialised its widgets, the capacity label update throws. The countdown refresh can also index outside the sixteen slots of the current page. Both cases should be tolerated quietly so storage messages and the timer never break the UI.

The message handler updates BoxNumLabel with the storage count over MaxStorageNum right after AddGoods, and again after DeleteStorageGoods and DeleteGoods in the removal branch. These messages can come in while the window exists but before its widgets are bound, and then BoxNumLabel is probably null and the update throws. The class already tracks initialisation with bInit, so I only refresh the label when bInit is true. I don't make the label update unconditional with a null check: bInit is the window's own notion of readiness, and using it here matches how the rest of the class probably guards UI work. The DataManager update still runs either way, so the count is correct whenever the window does initialise. That init path should set the label itself, which I still need to confirm. Whether AddGoods and DeleteGoods touch widgets before init also still needs a look.

The timer refresh computes pos as maxpos minus (CurPage - 1) * 16 and indexes GoodsItem directly. When the locked slot is on an earlier or later page, pos falls below 0 or reaches 16 or more, and the index throws. I only call SetGridTime when pos is at least 0 and below 16, so nothing happens off-page. Tests should cover an add and a remove message before init (no exception, stored data still updated) and a timer tick when the locked slot is on a different page.